In the HMAC-SHA1 signing helper, the byte array that holds the message to be signed is named `keys`. This makes it easy to mix up with the actual key. Rename it so the code clearly says it holds the message, with no change to the signature it produces.

The method turns both `str` and `key` into UTF-8 bytes. It builds an HMACSHA1 from the key bytes and returns the Base64 of the hash computed over the `str` bytes. The local holding the `str` bytes is called `keys`, while the real key is passed inline to the HMACSHA1 constructor. Anyone reading `hmac.ComputeHash(keys)` could think the key is being hashed, or that the message and key were swapped. The comment just above already says the message and the key are separate inputs, so the name contradicts the documented intent.

I am renaming the variable to `message` in the declaration and in the single `ComputeHash` call. This is purely a naming fix. The encoding, the choice of key, and the Base64 output all stay as they are, so callers and any stored signatures are unaffected. The variable is local, so nothing else needs to change. A test that pins a known string and key to a fixed Base64 signature would confirm the output is identical.